In the generic name evaluator, some local variable names are misspelled. The clearest case is `dataItemWihtoutFunction` in the method that updates data values. Misspellings like this make the code harder to read and harder to search. A reader who types the correctly spelled word will not find them. The names should be spelled correctly so the code reads cleanly and is easy to grep. Behaviour must stay exactly the same.

In `UpdateDataValues`, each data item is looked up in `dataItemDictionary`. The `dataItem` field of the resulting info is held in a local called `dataItemWihtoutFunction`. That local is then used twice. First it is the key for `TryGetValue` on `valuesFromSource`, guarded by the null checks on the value and on `DataValue`. Second, when `isCurrentData` is set, it is the key for caching `strValue` into `currentDataItemValues` inside the lock. The name is simply a typo for "without". I rename it to `dataItemWithoutFunction` at its declaration and at both uses. Since it is a method-local, nothing outside the method can refer to it. The comments about the object-keyed lookup stay as they are; they describe a real subtlety about key equality that this rename leaves untouched.

The same kind of sloppiness shows up in `GetRefreshRate`, where the local `refResfreshRate` is garbled. That name is also unclear about where the value comes from. Renaming it to `graphicRefreshRate` says it is the value from `GraphicProperties.GetRefreshRate(panel)`, before the multiplier and the `UInt32` conversion. I could correct the spelling and nothing more, but the clearer name costs nothing. No new test is needed because behaviour is unchanged. The existing tests for value updates and refresh rate should still pass, and a build confirms no stale references remain.